In the shop menu, the bonus sound plays only for the first money bonus after the component starts. Every later bonus shows its "+ amount" text animation in silence. Each bonus should play the sound once, so that players keep getting audio feedback when money is added.

When a bonus arrives, the code in h_menu_shop plays the "text_plus" animation and sets the text to "+ " plus moneyPlus. It then plays sound 14 through music_sounds, but only when soundOnce is not 1. Presumably soundOnce is set to 1 right after the sound plays, which stops it repeating on later frames. Nothing ever sets it back, though, which the existing comment admits. So from the second bonus on, the guard always skips the sound.

The fix is to reset soundOnce to 0 in the same block that ends the bonus display, where moneyPlus goes to 0, changeTextCount goes back to true and changeTime goes to 0. That keeps the per-bonus guard against playing the sound on every frame. Resetting it anywhere else, such as when the bonus starts, could replay the sound mid-display. I also need to update the comment. A test should check that two bonuses in a row each play sound 14 exactly once.